The app has to move from the old NovaxCom communication library to the SolleFen MelvaVan/Selrero library. Right now the supported-device list still imports the old NovaxCom comm modes and builds its entries with argument names that the new SupportedDevice constructor probably no longer accepts. The project needs to build against the new library and still recognise the same two transmitter types.

Today the list of supported devices imports `NovaxCom.NovaxCommModes` statically. It creates two `SupportedDevice` entries, for `DEVICEGUID_P_NLINK_ANLG` and `DEVICEGUID_HD_200`, using the named arguments `exe_number`, `minRev` and `createProfile`. Across the project, `NovaxCom` becomes `MelvaVan`, `NovaxDevice` becomes `SelreroDevice` and `ErrorsNovax` becomes `ErrorsSelrero`. The replacement constructor probably names its parameters `capability`, `reqCap` and `pc`, so the old named arguments stop compiling. I keep the named style rather than switching to positional arguments, because that makes the mapping clear and holds up if the parameter order differs. The values stay the same: capability 2 and 1, minimum 1, and the same `Creater` factory. The import changes to `SolleFen.MelvaVan.TSelreroMode`, which `NovaxTarget` now passes as `Selrero`. I still need to confirm that `capability` really means what `exe_number` meant, since the online poll gates on `ProfileCapability >= 3`.

Other files also need edits: the view models, the `NovaxTarget` state classes, and the switch from `ref` to `out` in calls like `Get_0x0300_0x00`. A test should check that both GUIDs still resolve to a `GenericTransmitterProfile`, carrying the expected capability and a required value of 1.